The player controller singleton goes by the cryptic abbreviation `PlCtrl` at every call site: money checks, shops, quests, respawn, and the menu and shop tests. It should be known by a clear, descriptive name across the codebase, so code that reads or spends the player's money is easier to follow and search.

Every caller reaches the player's subsystems through `PlCtrl.I`: `ControlMoney.Money`, `ControlWeapon`, `ControlHealth` and `CarControl`. In this test class, the two menu tests seed `PlCtrl.I.ControlMoney.Money` with 321 and 77 before tapping through the pause panel. The name is unclear, so I want the class called `PlayerController` everywhere. It is a straight rename with no behaviour change. I am not adding an alias or a forwarding shim, because that would leave two names for one singleton.

Since the type's name changes, every reference has to move in the same step or the build breaks. That covers the shop models, the cloth, weapon and car models, the quests, PlayerLifeController, ConditionsController, MoneyCash, PayAndSpray, the SOLTAZO rewards and ShopsTests. Scene or prefab references to the script probably need a look too, so nothing loses its component. The existing tests should pass unchanged apart from the name. The money values they set still have to persist through the reload and menu flows.